When a map is opened, the zoom slider keeps its old limits. Once the map's tiles are loaded, the slider's minimum and maximum zoom should match the map's real zoom range. Until then the user cannot zoom through the map's full range from the slider.

Right now the code adds the tile layer to mapsuiMap.NativeMap.Layers and then reads NativeMap.Resolutions to pick the starting resolution. The comment there says the map starts at index 1 divided by 1.75, or at the last resolution if there are fewer than two. MinimumZoomLevel and MaximumZoomLevel are probably worked out from those resolutions. They only become meaningful once the tile layer is in the map. Nothing tells bindings that they changed, so a bound slider keeps whatever it read earlier.

I'll raise OnPropertyChanged for both right after the layer is added. The order matters: minimum first, then maximum. A slider can refuse a minimum that is above its current maximum, so sending the maximum first could clamp the value or be rejected. I still need to check that both properties really come from the resolutions. A test should open a map and check that the slider shows the map's real range.